The unit tests that wait for enemy behaviour (a wolf starting its attack, units reacting to bait, then going back to attacking) use their own frame-counting wait helper on the units test scene. The other tests probably wait through the shared level helper, which takes a budget in seconds. Having two ways to wait, with budgets in different units, is confusing and easy to get wrong. These tests should use the shared wait with the same time budgets as before, and the duplicate helper on the units scene should go.

Right now UnitsScene.StepUntil steps the engine by 0.02 seconds per frame until the condition holds or max frames pass, then returns the condition one last time. The tests call it with 300, 50 and 100 frames. Levels.Until already exists and takes its budget in seconds. I still need to check that it steps in the same way and checks the condition once more at the end. If it does, the two helpers do the same job, and StepUntil is only a second copy that counts in frames.

To keep each test's timing, I convert the frame counts at 0.02 seconds per frame: 300 frames becomes 6f, 50 becomes 1f and 100 becomes 2f. That keeps each wait the same length, so the bait test does not get more or less time to reach GO_TO_BAIT before the Bait2 lifetime of 4f runs out. It also keeps the later Frames(150) checks in line with it. I could instead leave StepUntil as a thin wrapper, but that keeps the frames-versus-seconds confusion, so I delete it. Once it is gone, nothing in UnitsScene uses Func any more, and `using System` can go too. The `Object` alias stays, since that file still uses it.

Before deleting StepUntil, I need to search for other callers, because anything else that calls it will stop compiling. The tests do not change what they check. The attack tests still require animator "attack" to become true, and the first one also requires the wolf to end up within 2f of its attack point. The bait test still requires GO_TO_BAIT, then ATTACKING, with two attack points in use. If Levels.Until steps in the same 0.02-second increments, these tests should pass exactly as they did before.